The splash screen leaks resources. When it hands over to the editor it is only partly disposed, so its window handle stays alive. Each repaint also replaces the window region without releasing the old region or the path it was built from. The splash should be fully released once the editor opens, and repeated paints should not accumulate GDI objects.

When the timer fires, the splash handler turns off timer1 so a later tick cannot open a second editor. It then calls Dispose(false) and shows frmEditor. Dispose(false) is the finalizer-style path, so the form's handle and managed components are probably not released, and the splash window outlives the handover. Calling the public Dispose() runs the full cleanup. The test should check that the splash no longer has a handle once the editor is open. The editor is shown after the dispose, so it must not depend on anything the splash owns; that still needs a look.

The Paint handler builds a new GraphicsPath and a new Region on every paint. Neither the old Region nor the path is ever released. I take a reference to the current Region before assigning the new one. After the assignment I dispose that old region if it exists, and I dispose the path as well, since the Region holds its own copy of the geometry. On the first paint the old region is null, so the null check is needed. frmChoice_Paint has the same leak, and I fix it the same way.